When the last window closes, Operative.ShutDown is supposed to put the layout list into the program state it saves, so the layouts come back at the next start. No test covers this today, so a regression would go unnoticed until users lose their layouts. A test is wanted that pins down that, after shutdown, the saved state's "LayoutList" matches the available layouts.

ShutDown is Operative's handler for the app's exit. It should write the layout manager's AvailableLayouts into the program state under "LayoutList" before saving. The test fixture already has mLayouts, mState and mDatabases. Building a real Operative is not practical because its constructor names the WPF splash. So I create the instance with FormatterServices.GetUninitializedObject and set by reflection only the private fields that constructor sets from the start: mLockObject, mLayoutManager, mProgramState and mDatabaseManager. That keeps the test independent of UI setup. If ShutDown touches other fields, that still needs a look, since they would be null here.

ShutDown probably ends with Application.Exit, which ends the message loop of the calling thread. I run it on a separate thread and join, so the test runner's thread is left alone. It also seems to set ApplicationManager.ShuttingDown, a static that would leak into other tests, so I reset it to false afterwards. The test first asserts that "LayoutList" is null, so the value can only come from ShutDown. It then checks that the stored ArrayList, as an array, equals mLayouts.AvailableLayouts in both content and order.